The font descriptor code that pulls embedded font programs out of PDF streams is hard to follow. The members it uses to read a stream's bytes, ask an OpenType font what kind of outlines it has, and fetch the CFF program inside it have unclear, meaningless names. That makes this path risky to review or change. I want those members renamed so their purpose is obvious at every call site, with no change in behaviour.

Right now the descriptor gets the font program by calling `c_D2B.c_HAB` on the FontFile3 or TrueType stream. For the "CIDFontType0C" and "Type1C" subtypes it builds a `c_D6` and returns its `c_K7`. For "OpenType" it builds a `c_Y1` and returns `c_G8` only when `c_YS` equals `c_J6.c_K6`. According to the comment there, every other case returns null. Nothing here is broken. The problem is that `c_HAB`, `c_YS`, `c_G8` and `c_K7` tell the reader nothing. I'll rename them to `ExtractStreamBytes`, `GlyphOutlines`, `EmbeddedCffFont` and `SourceFont`, and fix the comment that refers to `c_YS`. I'll keep the conditions and return paths exactly as they are.

These are overridden members, so a rename in this file alone won't compile. The base declarations and every override have to move together: both sfnt font classes, the protected `SourceFont` override in Type1FontDictionary, and the glyph builder that switches on `GlyphOutlines`. The `c_VJD` enum member for the embedded-CFF kind should probably take the same name so the Type1 switch reads consistently. Other callers of `ExtractStreamBytes`, such as the pattern code, need updating too, and I still need to search the whole project for any remaining uses. A test should confirm that results are unchanged: a CFF subtype returns a program, OpenType with CFF outlines returns the embedded CFF font, and OpenType with TrueType outlines, or any other subtype, still gives null.